The message builders cast literal constants like 0xC0 and 0xC1 to byte even though the compiler already accepts them as bytes. These casts are noise that hides the casts that actually truncate values. The builders should read cleanly and produce exactly the same bytes as now.

In each branch that fills pageButtonDownMessage, the opcode literal (0xC0 or 0xC1) carries a (byte) cast. Those literals are compile-time constants in the 0–255 range, so C# already converts them implicitly in a byte array initializer. The cast does nothing. The casts on s101Identifier, ButtonIndex, ButtonIndex >> 8, ButtonIndex | 0x80, code and code >> 8 are different. Those are runtime values, and the casts truncate them on purpose, so I keep them. Stripping every cast would fail to compile or change the meaning.

The same cleanup goes into the CRC fields elsewhere, where 0xFFFFFFFF is already a uint literal. Other redundant constant casts in the project probably deserve a look too. There is no behavioural change and no edge case. A test can check that each builder produces identical byte sequences for a few ButtonIndex and code values, including ones above 0xFF.